Read-only tools in the toolbox each carry a different ToolKind (Debug, Query, Primitive, Data, and so on) and pass inconsistent, unclear DbTarget values. AuthenticatedUserTool is marked Debug and targets SQL. Reads should be classified and routed uniformly so callers and routing behave predictably.

AuthenticatedUserTool reports ToolKind.Debug, yet it is an idempotent lookup of the signed-in user from email and name. It passes Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.SQL to the AppStartup/AuthenticatedUser call. The other read tools are in the same state. Load-object uses Query and DB_packbase3i, users-load uses Composite and _2, and the rel and push tools use Data and Default. There is no principle behind these choices. Anything that filters or schedules tools by kind will treat identical reads differently, and the ad hoc targets may send queries to the wrong store.

I'll set Kind to ToolKind.Read here and point the call at DbTarget.ActivityExchange, which matches the other telbevex-session tools. The AE pipeline tools go to V6 instead. I am not collapsing everything to one target, because those two families serve different backends. The fault check through ApiShim.ThrowIfFaulted stays where it is, ahead of building the result. A test should check that Kind is Read and that the generated client receives ActivityExchange. It should also confirm that a faulted response still throws rather than returning an Ok result with default values.